When an order is authorised and a line has VAT code 0 or no VAT code, the warning currently stops the line checks, so later lines are never checked. A line further down with, say, no delivery date can then slip through and the order gets authorised. The VAT warning should appear once, and every remaining line should still be checked.

In btnAuthorise_Click, while authorising, the foreach over dt.Rows runs a series of checks per row. Hard errors set exit and break. The VAT check (itemsVATCode is DBNull or "0") shows a warning and also breaks, but it never sets exit. A zero-VAT line therefore ends the loop early, leaves exit false and lets the change go ahead without validating the rows after it. That is the real problem here: a warning ends validation. The VAT check also comes before the conformity check in the same row, so that row's remaining checks are skipped too.

I'll drop the break and add a vatWarned local. The condition becomes guarded by !vatWarned so the message box appears only once, not on every zero-VAT line. I won't simply remove the break with no guard, because that would pop one dialog per line. The quality warnings keep their break, and I'll update the summary comment to say so. The other form has the same VAT block in its authorise path and needs the same fix and comment. The test should give line 1 VAT 0 and leave line 2 with no delivery date. Both messages should appear, and SO_Authorised should stay false.